Two things in the in-game UI are broken. Spending medicine never lowers the medicine counter, so the shown stock drifts from the real one. Opening the guns menu does not fill the gun list. Both should work so players see correct supplies and can swap weapons.

In InGameUI the switch that subtracts a spent resource from its on-screen counter matches on the resource name. The medicine branch checks for "Medical". Probably the name that reaches this switch is "Medicine", so that branch never runs and medcount keeps its old value while metal and bullets update correctly. I'll change the case label rather than map names at the caller. That keeps every label equal to the stored name. I still need to check that "Medicine" is the spelling used wherever resources are named, so the label does not go stale again. A test should spend some medicine and confirm medcount drops by exactly ourrescount.

The guns-open handler enables the guns canvas and then calls LoadGuns on a GunsMenu component. The gun list is handled by ChangeGun, which has LoadGuns, ClearGuns and its own canvas. The survivor tiles open it and the gun rows close it again. So I'll fetch ChangeGun here, and probably GunsMenu is not what sits on that object. One thing is unclear: the survivor tile sets survname, survgun and survgunlvl before it loads. This path does not, so I need to check what LoadGuns lists when those fields are empty. A test should open the menu and see the rows appear.